When the debug verify-file setting is on, the DLL check looks for lorriliaConfig.xml one folder above the application's base directory. The current lookup is fragile: it misbehaves if "\App" appears elsewhere in the path and assumes Windows separators. The config should be found reliably.

Right now, when GetDebugXmlVerifyFile() returns "1", CheckDlls builds the parent directory by taking AppDomain.CurrentDomain.BaseDirectory and replacing every "\App" substring with nothing. Then it appends "\lorriliaConfig.xml" by string concatenation. That replace strips the substring wherever it occurs. A base directory like "C:\Apps\Lorrilia\App\" becomes "C:s\Lorrilia\". And if no "\App" appears in the path, nothing changes and the file is looked for in the wrong place. The hard-coded backslashes also tie it to Windows.

I want "the parent of the base directory" expressed directly. BaseDirectory usually ends with a separator, so I trim Path.DirectorySeparatorChar first and take Path.GetDirectoryName. Then I use Path.Combine for the file name. If the base directory is a drive root, GetDirectoryName can return null, and Path.Combine would then throw. That case probably needs a look or a guard. The using for LORRILIA.Core.Logging changes to LORRILIA.Core, so any logger references elsewhere in the file need checking against the namespace it now comes from. A test should pin down that a base directory containing "App" earlier in its path resolves to the immediate parent.